Two test classes each keep their own private polling helper for waiting on asynchronous results, and the copies have drifted. The sound card tests wait up to 150 rounds and pump window messages while waiting. The signal chain tests wait only 100 rounds, about two seconds, and never pump messages. Any test that waits on a form or on a message-driven component can hang or fail depending on which copy it uses. There should be one shared waiting behaviour, with the same timeout everywhere and message pumping included.

Right now SoundCardTests has a static Eventually that loops up to 150 times while the condition is false. Each round calls Application.DoEvents and then sleeps 20 ms. SignalChainTests has its own Eventually, commented as "at most two seconds". It loops 100 times with a 20 ms sleep and does no message pumping. The two copies look alike but behave differently. The sound card version needs DoEvents because the driver test window, and the diagnostic panel whose diagInfoTextBox has to show "Sample received", only move forward when messages get processed. The signal chain version has no such pumping, so it would likely stall if one of its tests ever waited on a control.

I'll pull the sound card variant out into one public static helper, Wait.Until, in its own file. Pumping messages costs nothing where no windows exist, and 150 rounds of 20 ms is about three seconds. That is a bit more room for the signal chain waits, which is harmless on a pass and only slows down a failing test. The alternative is to give the signal chain copy DoEvents and a matching count, but that still leaves two copies free to drift apart again, so one shared helper is better. The helper still checks the condition once more after the loop, so a result that lands on the last sleep still counts.

Every Eventually call site in both classes switches to Wait.Until, and both private helpers go away. That covers the start/sample assertions, the generator output checks, and the trigger frame wait. Nothing new needs testing, but the existing tests should still pass, especially the ones that click the panel's start button.